Some scenes are still built with parts missing. The wedding cinematic scene gets its place component but no original player character, so the couple and guests cannot be made as characters like the player's, and there are no chair positions for the guests to sit on. The fair has no crowd sound and no demo console for the players at the stands to play on. The photocall's sound player has no audio source and no clips. These scenes should come up complete and work without null references when they are entered.

The scene setup picks a root component by scene name and, for some places, runs a helper that fills in that place's fields. The conventions scene goes through `Fair`. "Cinematica Boda" only gets `Root<Wedding>("Place")` and nothing more, so `Wedding.originalPlayer` and `trSitPositions` stay unset. The photocall's `TPoseFor` gets a `PlayerSoundManager` child, but that child has neither `audioSourcePrefab` nor `soundEffects`. `Fair` sets up the stores, the console logo material and the bodyguard, but it adds no crowd sound and no demo console. The scripts probably reach for all of these when they run, which is why those scenes break.

For the wedding I follow the pattern `Fair` already uses: a static `Wedding(Wedding)` helper wrapped around the root call. It sets `originalPlayer` from the `Game` prefab player, the same source the fair's guard is instantiated from, and it fills `trSitPositions` through the existing `Spots` helper with 8 chairs starting at (-4, 0, -2). I don't know the real number of seats the wedding script expects, so I should check that 8 is enough for however many guests it places.

Both the photocall and the fair need a working sound player, so I'd rather write one helper than set the same fields twice. `Sounds` takes a `PlayerSoundManager`, creates an "audioSource" child with an `AudioSource` and uses it as `audioSourcePrefab`, then builds one `NamedAudio` for each name with an empty `AudioClip` of that name, loop on and volume 1, and returns the manager so the call can be inlined. Every clip loops. For the crowd that is right, but the photocall sound would probably play once in the real game. I need to look at whether `PlayerSoundManager` ever honours `loop` in a way that matters for the scene. Creating an `AudioClip` with `new` instead of `AudioClip.Create` is also something to check, since Unity may not accept it. The helper should only change how the scene is built, not any behaviour.

The fair's demo console is a `TConsole` furniture item named "ConsoleB3G5" with platform `ConsoleB3G5`. A `ConsolePlay` is added to it, with its `mando` pointing at a spot child. `associatedTelevision` is left empty on purpose through `EngineHost.LeaveEmpty`, the same way the photocall leaves its guard empty, so the reference checks won't flag it. The crowd sound is added directly to the fair's own object. I'll also update the comment above `Fair` so it mentions the demo console and the crowd sound.

A test should load each of the three scenes and check a few things. The wedding's `originalPlayer` should be non-null and it should have eight sit positions. The fair's object should have a `PlayerSoundManager` with a "crowd" effect and an audio source prefab. There should be a `TConsole` of platform `ConsoleB3G5` that carries a `ConsolePlay` whose `mando` is set. The photocall sound should have a "photocall" effect. The test should also confirm that no reference check fails apart from the fields left empty on purpose.